A learned skill currently records only its ID, level and max level, so the client cannot tell which skill experience table governs it. Skill data built from server values also needs a straightforward way to construct it. Without this, skill level or experience information cannot be resolved against the master data.

Today SkillLearnData is a bare serializable class with three auto-properties: SkillID, SkillLv and SkillMaxLv. It has no record of the skill experience table. The new SkillExpDB is keyed by an sbyte table ID and can give a table's maximum level, so each skill needs to carry that ID. I will add an sbyte ExpTableID property. I will also add a constructor whose parameters follow the server's shape: ID, level, max level, total use count, table ID and a confirmed flag. The client does not use the total use count (-1 means unknown) or the confirmed flag. I accept them in the signature but do not store them, and a comment says why.

I keep an explicit parameterless constructor. Adding any constructor removes the implicit one, and existing object-initializer code and the serializer probably depend on it. I still need to look at the places that build skill data, likely the server-to-user conversion, and pass the table ID through. Any caller that keeps using the parameterless path leaves ExpTableID at 0, so it may point at the wrong table. A test should check that the constructor copies the four stored fields, and that a default-constructed object still deserializes.